In mirror mode the hidden object scene starts flipped horizontally, with a negative x scale. The first zoom or pinch undoes the flip, and the view then bounds-checks against a wrong, even negative, width. The scene should stay mirrored however the player pans and zooms, while zoom limits and screen bounds keep working as they do in normal mode.

ZoomCamera works out the new scale from transform.localScale.x plus offset times speed, clamps it between 1 and 1.5, and writes it back as a uniform Vector2. In mirror mode x is -1, so the sum is negative, the clamp raises it to 1, and both axes come out positive. The flip is lost. CheckBounds has the same problem: it multiplies localScale.x by the camera's pixel width and height, so a negative x gives negative scaled sizes, and the pan limits are wrong. I take the magnitude with Mathf.Abs for the zoom maths and for both scaled sizes in CheckBounds. When writing the scale back, I restore the sign on x only, and y stays positive. This keeps the clamp and bounds logic the same for both modes. Storing a separate mirror flag would be another way, but reading the sign from the transform keeps mirroring in one place.

A test should load mirror mode, pan, and pinch. It should check that x reads -1.30 while y reads 1.3, and that a later pan still moves the position as it would in normal mode.